The settings screen still calls the shared Global helper and the network send wrapper by their old names. The rest of the project is moving to one consistent set of names, so this screen is now out of step. Without an update it will stop building once the old names are gone, and it keeps a second vocabulary alive for the same text lookups, sound flags, player info and server requests. The screen should use the current names everywhere and behave exactly as it does today: same labels, same saved keys and defaults, same requests on close, logout and account removal.

USetup fills its labels through Global.GetString and writes text through Global.SetUIText. It keeps the music and effect choices in Global.bShortBGM and Global.bEffectSoundFlag and reads the server division, the heart setting and the player id from Global.GameConfigInfo. It hides the coupon button when Global.bCoupon is false and finds the lobby with Global.GetGameSceneLobby. It sends settings and account removal through Send_USER_SETTINGS_REQ and Send_USER_UNREGISTER_REQ, returns to login through Global.RetunToLogin, and reapplies the screen mode through Global.UpdateScreenSize. Neighbouring screens such as UFriendInfo already use Global.GetUIText and Global.SetLabelText, and they are switching to Global.FindLobbyScene and Global.CurrentPlayerInfo. This file is the one lagging behind.

The need is consistency. The Global surface is being renamed to descriptive names, and every caller has to follow. Otherwise the old members must be kept as aliases indefinitely. I could add forwarding members on Global under the old names and leave USetup alone. That would leave two names for each concept and invite new code to pick either one. Updating the caller directly is cleaner and matches how the other screens are handled.

The mapping is one-to-one. GetString becomes GetUIText and SetUIText becomes SetLabelText. bShortBGM becomes IsPlayBGM, and bEffectSoundFlag becomes IsPlayEffectSound. GameConfigInfo becomes CurrentPlayerInfo for CurrentServerDivision, ServerSetting.ReceiveHeart and Account_Player_id. bCoupon becomes NetWorkCouponEnable, and GetGameSceneLobby becomes FindLobbyScene. RetunToLogin becomes ClearLoginAndReturn, and UpdateScreenSize becomes ApplySavedResolution. The two send calls become SendOption and SendLeave. The "bShortBGM" name was misleading, because the flag means whether background music plays at all. It still drives lobby.PlayShortBGM, and that call on the lobby stays as it is. Global.bPushAllow and Global.bScreenFullFlag keep their names here, so I leave them alone.

Nothing about behaviour should move. The stored keys "BGM", "EFFECT_SOUND", "PUSH_ALLOW" and "FULL_SCREEN" stay the same, and so do the true defaults for BGM and effects. Toggle pairing still works by whether a toggle's name contains "Off" or "On". bAbleRecvHeart still comes out false on the REAL server and otherwise follows the server setting, and it is still not read afterwards. The settings request still goes out on close, and only when the push choice actually changes. I need to check that the moved members really live on CurrentPlayerInfo with the same types. CurrentServerDivision in particular has to be the same NetConfig.eSERVER_DIVISION value and not something computed differently. SendOption and SendLeave also need to build the same requests as the old send calls.

Other callers of the old names, such as PopupManager and USymbolMolderDlg, need the same update in the same pass. Any code still using GetString, SetUIText, GetUIString, the old flag names or the old send names will break once the old members are removed. I should search the whole project for each old identifier, not just this file.

For verification, the project has to compile with the old members removed. A check on the options screen should confirm that each label still gets its Type_UIText entry and that the version label still formats with GetClientVersion. With no saved keys, the BGM and effect toggles should open in the on state. Changing the push toggle should save the value and send exactly one settings request. Confirming logout or account removal should still trigger the return to login or the leave request, and declining should do nothing.